The scripted home scene is laid out as a portrait 1080×1920 screen, but the game runs in landscape. The launcher's screen size and the scene's canvas size should both be 1920×1080. The 3D book carousel also has no way in or out. A scripted run cannot open it from the level-selection panel, and cannot close it again. Headless runs need both so they can exercise book selection the way a player does.

HomeScene lays out every canvas with Width = 1080 and Height = 1920, and the launcher calls Engine.SetScreen(1080, 1920). Those sizes are portrait, while the game is landscape, so I swap both to 1920 by 1080. They have to change together, or screen-point conversions from WorldToScreenPoint will disagree with the canvas layout and clicks will land in the wrong place.

BuildBookCarousel creates the LevelSelection3D root with its LevelSelectionController, and per its summary the controller's own Start deactivates the root. After that, nothing in the scene reactivates it. I add two buttons whose listeners do what the real scene's buttons would. The opener goes under hm.levelSelectionPanel: it sets the root active and calls lsc.enableGroup(hm.currentBookInt). The closer calls lsc.disableGroup(-1) and then deactivates the root. The closer needs a canvas under the root, so I build one with B.UI at the same Width and Height.

To reach the panel and the current book, BuildBookCarousel now takes the HomeManager. The caller must pass hm after hm.levelSelectionPanel is set; I still need to check that ordering in Build. The lambdas read hm.currentBookInt when pressed, not when the scene is built, so they pick up the latest book.

I considered calling enableGroup directly from the launcher, but that would skip the Blocked check. Real buttons keep the click path honest.

A test should set the screen to 1920×1080, click booksButton, and check that the carousel is active with the current book's group shown. It should then click booksCloseButton and check that the root is inactive again.